When merging the combined PDF of all examination reports fails, the error is reported, but the rest of the print flow goes down its own early-exit path. That path duplicates the normal end-of-job clean-up and can drift from it. A failed merge should still be reported and skip saving and preview, then finish through the same clean-up as a successful run.

Right now the catch around MergePdfs reports the exception and then repeats a set of clean-up steps before returning. It nulls PdfAllReportsTimer, clears BusyVm, sets WeArePrinting to false and calls SetToFullDateRange on the trend graph. Presumably the end of this method performs the same clean-up on the success path, so there are two copies, and any step added later to the normal path could be missed on failure. Instead I'll initialise mergedPdfs to null and let the catch only report. Both the save branch (PdfAllReports_Save) and the preview branch then need a mergedPdfs != null guard, so the else becomes else-if. Control then falls through to the shared clean-up. I should confirm that the clean-up after these branches really covers every step the old catch did.

A test should force MergePdfs to throw and check four things: the exception is reported, no save prompt or preview appears, the busy state is cleared, and the trend graph is reset. A second test should show that a successful merge still saves or previews as before.